A UI test runs a file search, then closes the waiting window. It moves on to double-clicking a result before the queued search call has returned. The waiting form is modal, so the next query's waiting window may fail to show, and the test becomes flaky. The test should only continue once that window has really gone away.

Right now the test queues search.Search() on the main form with BeginInvoke. It waits until the list has items and a visible WaitingForm exists, closes that form through App.Run, and goes straight on to select the last item and call PlaySelected. The waiting window is shown modally from inside Search(). Closing it only starts the unwind, because the modal loop exits when Search() itself returns. If the next step reaches a query that wants to show the waiting window again while the first modal loop is still on the stack, it probably cannot display it.

The fix is a local flag. The queued delegate sets it after Search() returns, and the test waits on it with App.WaitFor, asserted true, right after closing the window. This is simpler than polling form visibility, which goes false before the modal call has really exited. The same helper pattern elsewhere, which waits on a done flag after closing a message box or waiting form, should follow the same rule.